The card book page no longer builds because it still compares card states against BookData.EGetType members that have been renamed. Gray overlays and crowns on cards must keep working, so the page needs to use the current state names with the same meaning.

Right now the book page looks at each card's getType and makes three choices. It hides the question mark for found cards. It turns off the gray overlay when the state is at or above eTYPE_GET_NORMAL. It turns off the crown when the state is below eTYPE_GET_PROMO. Those names probably no longer exist now that EGetType has been renamed. The same thing happens with the login bonus and item enums used in the network manager, which move to eTYPE_ITEM and eITEM_TYPE_MAX. I am mapping the old names to the new ones rather than changing the logic. Gray now keys on eTYPE_GET and the crown on eTYPE_LEVEL_MAX.

Both checks depend on the enum's ordering, so I still need to confirm two things in the enum. First, eTYPE_GET is the lowest "obtained" state. Second, eTYPE_LEVEL_MAX is the only state, or the lowest state, that should show a crown. The nearby comment still names GET_NORMAL and GET_PROMO and should be brought in line. The friend-slot bonus now maps to eITEM_TYPE_MAX, which also deserves a look. A test should step through every getType value and check that question, gray and crown each show or hide as intended.